Some trunked left selection key menus and trunked quick access (scroll key) menus show or scroll zones or workgroups. Those screens only exist when the zone and workgroup UI is turned on. Right now the tier has no single place that says which menu values depend on that UI. As a result, a codeplug can be set to a key action that the radio cannot offer.

The tier should identify these values so that other logic can restrict or flag them when the zone and workgroup UI is off. The conventional left selection key fallback values should also be written with the field's expected numeric type.

The tier already reacts to changes of the trunked left selection key. In some cases it writes a conventional fallback into DSDBM_CONV_LSK_ACCESS_MENU at index 1 through set_ValueLong: uichwm_conv_lsk_none in one branch and uichwm_conv_lsk_base_unset in another. Both values are cast to uint. Nothing in the tier describes which trunked LSK or quick access values need the zone and workgroup UI. Any availability check elsewhere would have to hardcode its own list, and those lists would drift apart.

I want the tier to state this dependency once, as two read-only enumerations. One covers the LSK values: UICHWM_MPT_LSK_ACCESS_MENU_ZONES, ZONES_ALL and WORKGROUPS. The other covers the quick access values: the ZONE and WORKGROUP menus and the SCROLL_ZONE, SCROLL_WORKGROUP and SCROLL_WORKGROUP_ALL scroll entries. Each getter returns a fresh array, so no caller can change a shared list. Typing them as IEnumerable of the specific enum keeps the LSK and quick access sets apart, because their enum types differ. I considered putting the check inline inside Initialize or the change handler, but that would tie the rule to one consumer. The code that actually limits or flags the options probably lives in another place, and I still need to wire it to these properties.

The "_ALL" variants are easy to miss, so I am listing them on purpose. I also need to confirm that no other zone- or workgroup-related enum member exists. On the casts, set_ValueLong probably takes a signed integer, so casting the conventional enum to int matches the parameter and the enum's underlying type better than uint does. I should check what the other set_ValueLong callers in the project use, so that they stay consistent. The stored numbers should not change, since none and base_unset are small values.

Tests should pin the exact contents of both sets, so that any later addition or removal is a deliberate choice. Tests should also check that, with the zone and workgroup UI disabled, the consuming logic rejects or hides each listed value and leaves the other values alone. Finally, tests should confirm that the conventional LSK field at index 1 still receives the numeric values of none and base_unset after the cast change.